The voyage activity report contract carries Date1 as a plain string, and it forces IsPortAcknowledged to a definite true or false even when the acknowledgement is simply unknown. It also lacks the four position dates and the flags for a missing bunkering event, a ROB mismatch and a CII correction. Screens need real dates and a real "not known" state, and they need these new fields so they can show and sort them properly.

Today the VoyageActivityReport contract exposes Date1 as a string and IsPortAcknowledged as a non-nullable bool. A string date cannot be sorted or formatted reliably, and the bool turns an unknown acknowledgement into false. I'll make Date1 a DateTime? and IsPortAcknowledged a bool?. I'll also add PosDate1 to PosDate4 as DateTime? and three plain bool flags: BunkeringEventMissing, ROBMismatch and CIIWithCorrection. I'm keeping those flags non-nullable because they read as computed yes/no results, not user input with a possible unknown state.

The type changes ripple outward. The view model base that wraps this entity needs Date1 and IsPortAcknowledged retyped, with the defaults changed to default(DateTime?) and default(bool?). It also needs matching wrapper properties for the new fields, each raising PropertyChanged and marking the entity dirty. Anything that parsed or formatted Date1 as text, or used IsPortAcknowledged as a plain bool in a condition, probably breaks and needs a look. So do the serializers and mappers that fill this contract. A test should check that a null Date1 and a null IsPortAcknowledged round-trip as null, not as empty or false, and that setting a PosDate marks the view model dirty.